The social post editor screen handles its keyboard and gamepad shortcuts badly. After the editor is hidden, for example when another screen opens over it, the Cancel and Publish shortcuts can stay registered. When the editor comes back, its shortcuts are not restored. Also, saving an edited post clears its first two extra parameters but leaves the third one stale. The editor should drop its shortcuts cleanly when hidden, bring them back when shown again, and fully reset the post's parameters on save.

`HideShortcuts` returns early unless `_isListeningShortcuts` is set. The branch of `ShowShortcuts` that registers Cancel and the publish input never sets that flag, so when `OnDisable` calls `HideShortcuts`, those shortcuts are probably not removed at all. Even when the early return is passed, `HideShortcuts` removes TapClick, the publish input and Submit but never `UI.Cancel`. A leftover Cancel binding would then fire `OnCancel` while the editor is not visible. I will set the flag in that branch and also hide Cancel in `HideShortcuts`. The other branch needs a look to check whether it already sets the flag.

For re-enabling, I don't want `OnEnable` to always show shortcuts, because the editor may legitimately be enabled in a state where none should be shown. Instead, in `OnDisable` I'll record whether shortcuts were active before hiding them. `OnEnable` then restores them only if so, and clears the record. I'll call `ShowShortcuts(2)`, which is presumably the mode that registers Cancel and publish; I should confirm that value against the modes `ShowShortcuts` handles. Separately, `SaveEdition`'s path resets `param1` and `param2` on `SelectedPost`, and `param3` needs the same reset. A test should hide the editor while its shortcuts are active and check that Cancel no longer responds. It should then re-show the editor and check that Cancel and Publish work again. Finally, saving a post that had `param3` set should leave it null.